The report-list form has no proper way to add or remove a report entry. The only options are the grid's own new-row line and row deletion. Users want clear Add (新增) and Delete (删除) buttons. Add should leave the cursor ready to type the file name of a new row. Delete should remove the current entry so that Save (保存) no longer writes it.

Right now the form fills dgvRPT from ds.Tables[0], and cmdSave ends the edit and writes the list back. Adding or deleting a row depends on the grid's built-in behaviour. That behaviour is easy to miss, and a half-typed placeholder row can end up out of step with what gets saved. I'll turn off AllowUserToAddRows and AllowUserToDeleteRows and add two buttons in the designer, placed before 设计 and 保存, with the tab order updated to match.

For Add, I'll put the new row into the table rather than the grid, because the grid is bound. Then I'll focus the grid and set CurrentCell to the "Filename" cell of the last row, so typing goes straight into it. For Delete, I'll call Row.Delete() on the DataRowView behind CurrentRow, and skip it when there is no current row. Deleting through the DataRow keeps the table as the single source of truth, and the grid drops the row on its own. The test should check where the cursor lands after Add, that the grid's rows match the saved rows after each Save, and that a deleted row is gone from the saved list.